The static field on Scene_main that records which start type the player picked is named `idx`. Nothing about that name says what it holds, which is the StartType that decides where the flow goes after the download or the name popup. Readers and tests that set it are easy to misread. It should have a descriptive name, and the behaviour should stay the same.

Scene_main keeps a static Enums.StartType called `idx`. Its doc comment explains that it is static so the choice outlives the scene and can be read after the asset bundle download or the name popup. The button handlers set it to 렌탈샵방문 for "ingame", 스토리진행 for "lobby", and 앨범 for "album". UIManager later switches on it to pick the scene to load. The name `idx` reads like an array index, not a start type. I'm renaming the field to `startType` rather than adding a wrapper property, because a plain rename keeps the static semantics and means no extra indirection.

Every reader and writer has to move together: the three assignments in Scene_main, the switch in UIManager, and both places in DownloadTests that seed the value before loading the download scene or calling DownloadAssetBundle. Any other references in the project still need a search. The existing download tests should keep passing unchanged apart from the name. That shows the rename preserved the routing for each start type.